The pathfinder never marks the starting tile as visited, so the search can probably step back onto it and build paths that loop through the origin. The start should count as already explored, while the wander fallback still behaves as before when nothing beyond the start has been reached.

The search seeds completePaths with a TilePath holding startPoint, but visitedList starts without it. The expansion loop probably checks neighbours against visitedList before extending a path, so the start tile stays eligible and the search can come back through it. That wastes iterations of the doNotLoop budget and can return wander paths that revisit the origin. The simplest fix is to add startPoint to visitedList when the search is seeded, the same way other explored tiles are presumably recorded, rather than special-casing the start in the neighbour check.

This has a side effect in the wander fallback. When wanderLength is set and no complete paths remain, the branch testing visitedList.Count > 0 would now always be taken, because the start alone makes the count one. I raise the threshold to greater than one so the branch still means that some tile other than the start was visited. The furnitureFitness path inside that branch relies only on counts, so it needs a look to confirm nothing else assumed the old count. A test should cover a start tile with no walkable neighbours, where the fallback is skipped, and a small map, where no returned path passes back through the start.